The main form's toolbar has six review and approval entry points that still carry the designer's default names: button17, button18, button12, button14, button22 and button23. Their click handlers are named the same way. Their doc comments and cross-references point at each other only by number, so you can't tell which handler opens which review page without reading its body. Give these toolbar items and their handlers names that say what each one opens. Update the comments and test notes that mention them to match. The toolbar must look and behave exactly as it does today.

Six click handlers each open a review or approval page. button17_Click opens the simulated receipt issue page, and button18_Click opens the simulated outbound approval page under mnjj_mncksh. button12_Click opens outbound request review and button14_Click opens outbound-return review, both on frmWTOutShenHe with SetInfo(true) or false. button22_Click and button23_Click do the same pair for inbound on frmWTInShenHe. The comments already explain the pairings, but only as "button14_Click (false)" or "gates the same way as button12_Click". A reader has to jump around to decode them.

I'll rename by purpose: SimStockInIssueButton, SimStockOutApprovalButton, OutRequestReviewButton, OutReturnReviewButton, InRequestReviewButton and InReturnReviewButton, each with a matching _Click handler. Having the field name and the handler name agree is the convention the designer expects. Changing only the handler names would leave the designer fields still called button12 and so on, which defeats the point. Changing only the comments would not help anyone searching the code. Handler bodies stay untouched, including right keys, the project approval checks and the SetInfo/setInfo flags. The cross-reference comments get the new names, and I'll rewrap lines that grow too long.

The designer file has to change in step. That means the field declarations, the constructions, the toolStripMain.Items.AddRange list in the same order, and each item's Name. I'm deliberately leaving the Text values as "button17" and so on, so the visible toolbar doesn't change. Choosing real captions is a separate decision. The Click event wiring in the designer, which presumably sits further down, needs a look to confirm every `+= ... _Click` line names the new handler. A missed one won't compile, or worse, a handler silently stays unattached if the wiring lives elsewhere. A test comment that refers to frmWNChuku through button18 also gets the new name. I should grep for any other reference to these names, including resources or strings that look items up by Name.

For verification, the build must succeed. Existing tests should still pass without changes to their logic, since only a comment in them moves. A useful pin would check that toolStripMain still holds these six items in the same order and with unchanged Text, and that clicking each one still reaches its handler.